After opening a pack, the "Tap the cards to turn them over" hint shows only while some card is still face-down, and it never tells the player how many cards are turned. The hint should show progress, such as turned count out of total, and stay on screen.

Right now the GUI method draws the hint centered near the bottom of the screen, but only when `Merchant.openPackViewed` still contains `false`. Once every card is flipped, the label disappears. While it is visible it says nothing about progress. I want a running count instead. I get it by counting the `true` entries in `openPackViewed` with `FindAll` and a delegate, which fits the C# style used elsewhere. Then I show that count against `Merchant.openPackCards.Count`.

I drop the `Contains(false)` guard on purpose. With the counter, the label can stay up after every card is flipped and read as a full count. I keep the same Rect and restore the alignment afterwards. One thing still needs a look: the count only makes sense if `openPackViewed` and `openPackCards` stay the same length. If they can differ, "N of M" is misleading, so I should check where Merchant fills them.

A check worth having: with no cards flipped the label reads 0 of the pack size, and it counts up as each card is flipped.